When a test finishes, unanswered questions count as errors but cannot be reviewed with the wrong answers, so the student cannot look back at them. When loading the exam's tasks fails in the background, the failure is swallowed and the exam starts anyway on tasks that never loaded. Unanswered questions should be reviewable, and a failed load should stop the exam and show an error.

In the result loop, a question whose answer is not right bumps Counter. But only wrong answers (listUserAnswer[i] != 0) go into listIndex, so unanswered ones are counted as errors yet left out of review. I'll add every non-correct index to listIndex. The progress grid stays as it is and still marks unanswered cells with null. The review view should then show such items as "Без ответа". I still need to check that the review code handles an index whose user answer is 0 and doesn't index an answer list with it.

In the background task loader, the catch resets fillTaskFlag and then eats the exception. RunWorkerCompleted therefore sees no e.Error and goes on to set up the MSK or regular exam layers on tasks that never loaded. I'll rethrow after clearing the flag, so the worker hands the exception to the completed handler. That handler checks e.Error first and, when it is set, switches stateScreen to ErrorExecuteServer and calls LayerVisible, leaving the exam setup alone. Esc should leave that error layer. A test should cover three things: unanswered questions appear in the review list, a thrown load error shows the error layer, and the flag is still cleared.